On the loan repayment confirmation screen, the live branch reads the step-one extras into local variables whose names do not match their contents. The debit account sits in strReferenceNo, the credit account in strSessionID, and the transaction date in selectedAccount. The screen works, but anyone reading or changing it is misled. The variables should be renamed after what they hold, with behaviour left exactly as it is.

In the ServiceEnabled branch, the code reads "debitAccount", "creditAccount" and "transactionDate" from the Intent. It stores them as strReferenceNo, strSessionID and selectedAccount, then writes them into sourceAccountText, loanAccountText and expectedDate. Each value already reaches the right view. Only the names are wrong, and they hint at a reference number, a session and a selected account, none of which this screen holds. It would be easy to "fix" a mapping that is not broken, or to reuse a variable for the wrong thing.

I will rename them strDebitAccount, strCreditAccount and strTransactionDate. That follows the str prefix that strRepaymentAmt already uses and ties each name to its extra key. I won't touch the extra keys or the views, because the keys have to match whatever step one puts into the Intent, and the views are correct. The change is local to this block, so only the three declarations and the three assignments move together. The same kind of renaming is happening in other screens, which keeps this consistent. No behaviour changes, so no new test is needed. An existing check or manual pass should confirm that sourceAccountText shows the debit account, loanAccountText the credit account, and expectedDate the transaction date.